The WLAN test suite no longer builds against the current QMSL phone library. Its spur-measurement defaults use the detection-type and trace-type enum member names SAMPLE and AVERAGE, which the library no longer exposes. The project should compile again, keeping the same sample-detection and average-trace behaviour.

The spur measurement defaults in this file set DEFAULT_spur_detectMode to DetectionTypeOption.SAMPLE and DEFAULT_spur_traceType to TraceTypeOption.AVERAGE. The enums in use now name these members SMP and AVER, so the constants stop compiling. Other files hit the same library shift: chain-mask arguments now need an explicit cast to QC.QMSLPhone.Phone.WLAN_CHAIN_MASK, and one TxPowerMode member is renamed. One of those files also gains a using static QC.QMSLPhone.Phone directive, and I add the same directive here. That fits if the enum types are now reached through that static import, but I still need to confirm where DetectionTypeOption and TraceTypeOption resolve so nothing becomes ambiguous with the existing RALNOZA.CYSAVO.WLANTestSuite import.

I'm renaming the members instead of adding aliases or mapping values. The intent stays the same: sample detection and average trace. The other defaults stay as they are, including rbw, vbw, sweep times and the 999.9 reference level. A test should check that a spur measurement built from the defaults still sends sample detection and average trace to the instrument.